The card deck in the game utilities names its suits through an enum whose members are named inconsistently: clubs is plural, while diamond, heart and spade are singular. The suit values also sit apart from the other game-wide values, so scripts that compare or pass suits have no single agreed source. The deck, and probably the other places that deal with suits, should take their suit identifiers from the project's shared game constants, with consistent plural names. Nothing else about the deck should change: the same 52 cards, the same ranks and the same starting order.

Right now `GameUtils` builds a static `cards` array of 52 `Card` objects. Each one is made from a `CardType` enum member and a rank from 2 to 14. Within each suit the order is 2 through 10, then 14, 13, 12, 11. The suits run clubs, diamonds, hearts, spades. The summary comment says the array is shared and static, and that `shuffleCards` reorders it in place, so its order carries over from one deal to the next. The enum members are `CLUBS`, `DIAMOND`, `HEART` and `SPADE`, which mixes plural and singular names for the same kind of thing.

What I want is one home for suit identifiers, and that home is `GameConstants`, which the project already uses for shared values. The deck initializer is the most visible consumer, so it moves to `GameConstants.CARD_TYPE_CLUBS`, `CARD_TYPE_DIAMONDS`, `CARD_TYPE_HEARTS` and `CARD_TYPE_SPADES`. That also fixes the naming, since all four become plural. I could just rename the enum members instead, and that would fix the inconsistency with less churn. But it would still leave suit values split off from the other game constants, and the aim here is that every script refers to suits the same way. Putting them next to the other constants meets that aim, where a rename would only tidy names.

Every element of the array is rewritten, so the main risk is a typo. A wrong suit, a dropped card or a duplicate would quietly give a bad deck. I am keeping the exact same order, ranks 2–10 and then 14, 13, 12, 11 within each suit. I am also keeping the suit order and the odd leading whitespace on the last line, so the new array lines up one-for-one with the old one. That order matters because shuffling starts from whatever state the static array is in. A changed first-run order would change the first deal for anything that depends on it, such as a seeded shuffle, if one exists.

This cannot live in this file alone. `Card`'s constructor, and whatever field stores the suit, has to accept the type of the new constants. That means `Card` changes along with `GameConstants`, which needs the four constants defined with four distinct values. Any other code that switches on or compares `CardType` members probably needs the same switch to the constants. That includes suit checks in game logic, sprite lookup by suit, and any saved or sent suit data. I still need to look at where `CardType` is referenced before deciding whether the enum can go.

There is one subtlety. If the constants are plain ints or strings rather than an enum, the compiler no longer guards against a stray value being passed as a suit. Nothing in this initializer can pass one, since it only uses the four named constants. But the other callers need the same care, and the four values must not collide with each other.

A test should pin down the deck itself. It should check that `cards` holds exactly 52 entries, with 13 per suit, covering ranks 2 to 14 for each of the four constants and with no duplicates. It should also check that, before any shuffle, the element order matches the old sequence. Separately, I would assert that the four suit constants are pairwise distinct, so that a later edit to `GameConstants` cannot merge two suits without a failing test.